The test helper that starts a fresh scene has to destroy the player first and run a frame. It does this only because the player's OnDestroy unbinds its actions from the input manager. That manager may already be gone when a scene ends. Scene teardown should work without that special ordering, in tests and in play.

Right now NewScene checks Services.Player. If there is one, it destroys that GameObject and calls Engine.Frame() before creating a fresh UpdateManager and loading the "Empty" scene. The doc comment explains why: Player.OnDestroy unbinds movement, Attack, IceWand, PortalWand and Tippsie from Input.Manager, so the player has to go while the input manager still exists, the way the pause menu's quit handles it. That is an ordering dependency. In a plain scene change, the roots get OnDestroy in no order we control, and the input manager can be destroyed before the player. Since those bindings belong to the scene's input manager and die with it, unbinding in OnDestroy is unneeded and fragile.

So I'll cut OnDestroy down to UpdateManager.Remove, add a note saying why the bindings are left, and drop the special player teardown and the extra frame from NewScene. I'll also trim the comment to match. The pause menu's quit path probably still destroys the player first; that needs a look, but it should stay harmless. A test should load a world with a player and then call NewScene. It should pass with no exception from the input manager and leave no player entry in the update layer.